The overlay control's file has grown to mix meeting, live-broadcast and notice code, and it carries imports it no longer needs. The meeting code should live on its own. The tip that blocks starting a meeting should use the same toast as the other meeting messages.

Right now, when the begin-meeting path finds it cannot go ahead, it may clear livePreparing if BeginInteractBtn is enabled. It then shows RainData.Properties.Resources.meetingtip through ShowCenterToastMessage for five seconds and returns. Otherwise it calls BeginInteract. The meeting logic (BeginInteract, StartMeeting, CloseMeeting) and the Kwai live handling now sit in their own partial class files of DanmakuCurtain. The meeting file reports failures with ShowToastMessage, so the meeting tip here should use the same call and not the centred variant.

With that code moved out, several imports in this file have no users left: Nito.AsyncEx, RainClassroom.Forms, RainClassroom.Interaction.Vote, RainClassroom.Node, RainClassroom.WB and RainData.Interaction. I drop them and keep the rest. I still need to check whether ShowCenterToastMessage has any other callers before anyone removes it. A test should confirm that the tip still appears for five seconds, that the method returns without calling BeginInteract, and that the build has no missing types.